The log-tailing background worker in the sync service config window never stops. After the window is closed it keeps polling the log file indefinitely. Closing the window should end the log reader. A failure in the worker also should not surface as a confusing crash when the result is read.

Right now bgLogReader_DoWork opens the log, records the stream length, and then sits in a while (true) loop that sleeps 100 ms and checks for growth. Nothing ever breaks out of it. The BackgroundWorker is created in the constructor with no cancellation support, so closing the window leaves the thread polling the file. Separately, bgLogReader_RunWorkerCompleted reads e.Result directly. When DoWork threw, accessing Result throws a TargetInvocationException wrapping the stored exception, so the error surfaces there instead of being handled.

I'll use the BackgroundWorker's own cooperative cancellation. I'll set WorkerSupportsCancellation, call CancelAsync from the window's Closed event, and make the loop condition check CancellationPending. Each iteration sleeps 100 ms, so shutdown is delayed by at most about one poll. I'm deliberately not aborting the thread, which could leave the reader's file handle open. In the completion handler I'll read Result only when e.Error is null. Otherwise status is null. The handler doesn't use status yet, so that null case needs a look once it does. A test should confirm that closing the window lets the worker complete, and that a throwing DoWork no longer raises in RunWorkerCompleted.